The fragment-complete dialog in the dungeon survey event shows the wrong number for fragments gained. When fragments combine into keys, the reported gain mixes before and after values and can be far off, so players see misleading totals. The dialog should show the true change in total fragments, counting each key as a full set of fragments.

The last argument to UIFormat.replaceFragmentCompMsg is meant to be the gain in total fragments: the current total minus the earlier one, with keys weighted by frag.numOfComplete. _keyCount and _fragCount are captured in the constructor, while key.count and tmpFragCount are read now. The current expression pairs key.count with _fragCount and _keyCount with tmpFragCount, so each side mixes an old and a new value. With numOfComplete 5, going from 1 key and 3 fragments to 2 keys and 1 fragment should give 11 − 8 = 3, but the current code gives 13 − 6 = 7. The fix is to swap the two fragment terms so each side uses values from the same moment. I prefer that to rewriting it as separate key and fragment differences because it keeps the comment's "now minus constructor" shape. The comment should then say the counts are paired alike.

The earlier arguments, _fragCount and tmpFragCount, stay in their order. A null frag still makes tmpFragCount 0 while frag.numOfComplete is read, which needs its own look. A test should check the example above, plus a case with no new keys.